The far-rendering code is hard to follow because several names say nothing about what they hold. The worst is the super-cell flag called `Mode`. It is not a mode at all: it is a yes/no answer to "is this super-cell drawn in this frame?", and the hysteresis, overlap and chunk-hiding logic all read it that way. Other short names, like a temporary ship-model cell called `ly`, have the same problem. I want these renamed so each one says what it means. Behaviour, on-disk data and what the game draws must stay exactly as they are. Tests that look fields up by name must keep passing.

In the super-cell update loop, each `SuperCell` carries a boolean `Mode`. Every part of the loop treats it as "drawn this frame". It is reset to false when a cell's levels are destroyed. It picks the show range: a cell that is already shown hides at `ShowRange`, while a hidden one must come within `ShowRange * 0.95f`. It is set from `Built`, `FarDebug`, distance and `ClearOfActive`. It is cleared on a coarse cell when the fine cell at the same origin is drawn. It stamps `LastDrawn`, and it gates the pixel-size level choice. Elsewhere, `InChunkDrawn` reads it on both tiers. The name `Mode` hides all of this, and the comment about tier 0 running before tier 1 reads oddly because of it. I am renaming the field to `Drawn` so that the name matches the comments and the code around it.

The rename has to reach every reader at once. That means the reset helper, the hysteresis range, the main assignment, the fine-over-coarse check (including the `fine.Mode` read on the other cell), the `LastDrawn` stamp, the level selection, the comment before the tier loop, and `InChunkDrawn`. The compiler will catch any C# reference I miss. It will not catch the test that reads the field through reflection with the string "Mode". That string must become "Drawn", or the test fails at run time and not at build time. I should also search for any other string-based or reflection lookups of that field.

In the ship-model builder, the local `ly` holds the `FarCell` returned by `FarAssemble` for one mover prototype. It is checked for null, its groups are simplified and packed, and it is passed to `MakeFarObject`. I am renaming it to `model`, which is what the surrounding text already calls it ("far ship model"). The control flow stays the same: return null on an empty assembly, `Simplify` with `FarCluster`, then `Pack`, then deactivate and cache the object in `s_moverProtos`.

`WriteGroup` currently writes `(int)g.Shadow`. I am dropping the cast, which is probably only valid if `FarGroup.Shadow` now has a type `BinaryWriter` accepts directly, and that type change would be made in another file. This is the one spot where a cosmetic edit could change bytes. If `Shadow` is not a four-byte int, the record width shifts, and the matching read in the group reader would have to change with it, or old cache files would be misread. I still need to check what type `Shadow` has and what the reader reads back, so that the file format stays the same.

The same cleanup runs through the related partial files. `Fb` becomes `ComponentBytes`, `FU` with `F`/`U` becomes `FloatBits` with `Value`/`Bits`, the group's `R` becomes `Renderer`, `Cv` becomes `KeepVertices`, and `cen`/`scl`/`mrr` become `at`/`scale`/`mr`. The literal tier sizes 8 and 2 in `SizeOf` become named constants. Each of these must keep its value. `SuperCells` and `SmallCells` in particular must equal 8 and 2, or every super-cell key moves.

For testing, the existing check that a far cell or super-cell is visible should pass unchanged once its reflection string reads "Drawn". That is the main guard that the field was renamed consistently. A round-trip test that writes a `FarGroup` and reads it back, comparing `Shadow` and the fields after it, would pin down that the serialized layout did not change. A check that `SizeOf(0)` and `SizeOf(1)` still equal `CellSize * 8` and `CellSize * 2` would guard the key grid.